The skill reinforce panel shows one cost but charges another. The displayed next-level material and gold requirements come from a different table row than the one the OK button checks against. Players can see they have enough materials and still be refused, or the reverse. The panel should display exactly the cost that the confirm check enforces.

Right now `UpdateReinforceInfo` looks up `GetSkillReinforceNeedMaterialInfo(_skill.p_reinforce_level + 1)`. The OK handler looks up the same function at `_skill.p_reinforce_level`, and a comment there even notes the mismatch. So the labels show one row's requirements while the confirm check validates another's. The cost table is probably keyed so that the row for the current level already holds what it costs to reach the next level. That is what the OK check assumes. I'm making the display read the row at `p_reinforce_level` to match, and I'm updating both comments to say the display and the check now share one row.

The alternative is shifting the OK check to level + 1. I'm not doing that because the check is the path that actually gates the upgrade, and I'd rather not change what the game charges. An edge case is when no row exists for the current level, most likely at max level. The existing early return on a null result stays, so every label keeps its previous text, as before. A test should confirm that for a given level the displayed costs equal the values the OK check compares against.